If a saved reward table covers fewer waves than the game supports, the rows past its last wave are left empty. Opening the world map then fails when it checks which waves have a reward box, and saving or looking up a wave's reward fails the same way. Such a shorter table should load and work as usual, and the map should show its reward boxes. Separately, a second call to LoadData returns at once and never runs the callback it was given. Callers waiting on that callback then hang. The callback should run on every call.

Reward is an array sized to MaxWave, and its rows are filled from the saved file. A file with fewer waves leaves the later rows null. isPossibleReward loops up to MaxWave and reads Reward[i][0]. GetRewardData and the save routine loop up to Reward.Length and read the same cell. All three fail once they reach a null row. I'll stop each loop at the first null row by adding Reward[i] != null to the loop condition, and note in the class summary that the rows are ordered and null only at the end. A null row can't be a match anyway, so stopping there is right. Skipping null rows and carrying on would also work, but it would hide a gap in the middle of the table, and the file format doesn't produce such gaps. The other choice, shrinking Reward to the loaded length, would break code that expects MaxWave slots.

LoadData returns early when isLoad is set and drops OnComplete, so a reload or a caller that comes second never gets its callback. I'll call OnComplete before that early return. The same fix goes into the other stats loaders. The test should write a 20-wave table, clear Reward, reset isLoad, load again, and check that the world map still shows the wave 15 reward box.